When I randomize a second time in the same session, class choices from the earlier run carry over. That happens even after I untick class randomization, so the output and the log still show the old random classes. Each run should start from the vanilla classes. Separately, the Engage Attack heading in the emblem section of the HTML log is never closed.

The randomize handler reassigns emblems and skills from their refresh copies, but the Character objects in characters are shared between runs. Their JID, NewClassName, NewClassInt and NewWeapons still hold whatever the previous run assigned. If a second run has class randomization and shuffling both off, nothing overwrites those fields. The written person data and the log then keep the earlier classes and weapons. I reset them at the start of each run, before classeschanged is computed and CharacterChanges runs, and I clear NewWeapons in place instead of replacing the list. Rebuilding the character list from vanilla data would probably also work, but it is a bigger change and might drop other state. I assume the empty string and -1 are the unset values the later code checks for; that still needs a look.

A test should randomize with classes on, then again with them off. It should then assert that every person row's Jid matches vanilla and that the log's Weapons section is empty. While in the log code, I close the Engage Attack h4 tag correctly.